Each test class that talks to the in-memory MX device builds the same slave, master and DES-encrypted connection by hand. More test classes are coming for archive, firmware and clock. The wiring should be shared so every suite joins the library the way a caller does.

Today DeviceInfoServiceTests and ModbusConnectionTests each declare their own ModbusSlave, a ModbusMaster built over it in the constructor, and a ModbusConnection on unit 1 with an MxDesCrypter. The copies are identical. I am about to add tests for the archive and firmware services, and each would need a third and fourth copy. If the connection setup ever changes, for example a different unit or crypter, every copy would drift. I could use an xUnit class fixture, but xUnit makes a fresh class instance per test, and I want that. A fixture would share one slave across tests, and its files and registers would leak between them.

So I am writing an abstract base class with protected fields, built in its constructor. Both existing classes inherit from it. They drop their fields, their constructor and the now-unused usings: Modbus.Device in both, and Connections and Cryptography in DeviceInfoServiceTests. The test bodies stay the same, because the field names stay the same. The existing tests passing unchanged would show the move is right.